When a planet is initialized at a hub, its lights are set up before it has been decided whether that planet is in nighttime. Planets that roll nighttime can end up with lights that don't match their day/night state. The lights should reflect the planet's actual nighttime value once initialization finishes.

In InitAtHubID the planet root is activated and the surface made visible. Then SetPlanetLightsVisibility(true) runs, and only after that a PLRand seeded from GalaxySeed plus the hub ID sets IsNighttime. If SetPlanetLightsVisibility reads IsNighttime, which I think is likely, it sees the default or leftover value instead of this hub's value. So the lights are configured for the wrong time of day.

The fix is to call SetPlanetLightsVisibility after the IsNighttime block and before planetPosOffset is computed. I don't want to move the rand calls themselves, because the comment says their order must be the same on every client, and moving the lights call does not touch rand. I still need to confirm that SetPlanetLightsVisibility makes no rand call of its own. A test should init planets at hubs whose seeds give nighttime and daytime, then check that the light state matches IsNighttime, and that planetPosOffset is the same as before the change.